The binding classes in this file are hard to read and partly misleading. The accessor that returns the layout container is called GetHostControl, even though its own doc comment says it returns a container and not a control. It is also easy to confuse with SetHostControl, which does something unrelated. Constructor parameters and locals have meaningless one-letter names such as g and h, so callers cannot tell which string is the caption and which is the display text. The names should say what each value is, and behaviour must not change.

Today the first class exposes GetHostControl, which simply forwards to GetContainer and returns a LayoutContainer. The doc comment already warns that it returns the layout container and not a control. That warning is only needed because the name says otherwise. The name also collides in spirit with SetHostControl, which LabeledContainer and TabbedContainer call with the row's Host. A reader could easily think the two are a getter/setter pair. I'll rename the accessor to GetLayout so the name matches the return type. The SetContainer parameter becomes container.

In both LabeledContainer and TabbedContainer, the one-string constructor only sets DefaultText. The two-string form sets Caption first, then DefaultText. With parameters named g and h, nothing tells a caller the order. I'll call the lone parameter text and the pair key and text. In CreateControl, the local returned by AddRow becomes row, because it is used for AddContainer and then for its Host. None of this touches control flow. Passing null to AddRow, the label alignment, the SectionPanel setup and the order of calls all stay exactly as they are.

Two things can break outside this file. First, GetHostControl is public, so every caller of it probably needs updating to GetLayout. I still need to search the project for those. Second, renaming C# parameters breaks any call site that uses named arguments such as g: or h:. That is unlikely, but worth a grep. No test should need new behaviour. An existing test that builds each container through both constructors, and checks that Caption, DefaultText and the host control come out as before, would confirm the rename is purely cosmetic.